The defeat-all encounter room checks tile and enemy type flags with raw numbers (256 for summon circles, 4 for enemies), explained only by comments. These should be replaced with named tile types so the checks read clearly and stay correct if flag values change.

Right now EncounterRoomDefeatAll builds an EnemySpawnDescriptor for each enemy and decides three things from bit flags. It checks whether the enemy is a summon circle with hasType(256u). It checks whether the floor tile under it is a circle the same way. It skips anything that is neither a circle nor an enemy, which is hasType(4u). Only comments say what those numbers mean, and if the flag values in DungeonTile ever move, these literals will go wrong without any warning.

I'll switch to the named DungeonTile.TileTypes.SUMMON_CIRCLE and ENEMY values and drop the comments. I'm not adding local constants in this class, because the enum is the one source of truth. The named values need to equal the old literals, and hasType needs to accept the enum type, so both of those still need a look. The logic stays the same, including the null guard on tileAtPoint. A test should confirm that circles, enemies on circles, and non-enemy objects get the same descriptors and skips as before.